The "plots" job test only covers the island stage's dialogs and directed scene. It never checks the chapter story that should play in the town when chapter 1 is finished by clearing 1-9. The test should go on to play stages 1-2 through 1-9 on the same fresh save. It should then confirm three things: the save records those stages won and nothing past them, the story shows its two captions one after another and then ends by itself back on the main HUD, and the story never appears before that last clear.

Right now the test runs jobs/plot.txt on a fresh save. It checks the dialog and director HUDs around the island fight, then decodes REQ_LOGIN_WEB from the prefs. It asserts stage 201's stars and the elite count, and stops there. Nothing checks chapter 1's story, plot 100001, which should play in the town once its ninth stage is cleared. The job file itself probably has to grow to play 1-2 through 1-9, and the test should follow. I'll rename the method so it names both scenes it now covers.

The stage checks are simple. StageDic must hold keys "2" through "9", and "10" must be absent, so the job clearly stopped at 1-9. For the story, I'll anchor on the click on the last map item, "MapItemsRoot/9(Clone) Invoke_Click", and take the output from that point on. Splitting that slice on "> screen" should give exactly four pieces. The pieces after the first are three screen dumps after the clear: the first caption, the second caption, then the town again. I match the captions on the DescriptLbls0 label text in the first two dumps. For the last dump, a "HudPlotStory" line must be absent and a "HudMain" line present, both anchored at six spaces of indent with multiline regexes, like the existing Dialog and Director patterns. That proves the story closes by itself and is not dismissed.

One edge case matters: the story must not fire on an earlier clear. So I also assert that "HudPlotStory" never appears in the output before that click. Requiring exactly four pieces is deliberately strict. It fails if the job takes an extra screen or the story adds or drops a caption.